The test fake for Excel starts its "Worksheet Menu Bar" empty, but real Excel's menu bar always holds at least its File menu. Tests that check the add-in left no menu behind should assume that built-in entry, so they reflect what really happens in Excel.

In this AddInStart test, opening an unsupported V3.00 workbook shows the "not supported by this release" box. The test then checks that no report was made: two workbooks stay open, the command bar count is one, and "Worksheet Menu Bar" has zero controls. That zero only holds because the test double's menu bar starts empty. Excel's menu bar is never empty; it carries its own File menu. So the fake is probably being changed elsewhere to seed a File control, and this assertion has to move with it.

I assert 1 rather than filtering controls by caption. The exact count still catches any menu the add-in adds, and it shows the baseline directly. I also extend the comment so a reader sees the 1 is Excel's File menu and not add-in residue. The CommandBars count of 1 stays as it is. Other tests that count menu bar controls probably need the same +1 adjustment and still need a look.